When N_ItemCheck is given a RoleKey that matches no NPC in the battle, the check crashes on a null role instead of producing a result. A misconfigured or missing NPC should make the item check fail cleanly, so branch logic keeps running without an exception.

Right now, when RoleKey is set, N_ItemCheck asks BattleHelper.GetTarNpcModel for the NPC model and only assigns role if a model comes back. If no NPC carries that key, role stays null, and the next step calls role.GetCurrentAllItem(), which throws. The existing comment even notes that the null gets dereferenced. When RoleKey is empty, role comes from BattleHelper.SceneHeroInfo instead, and that might probably be null too, for example before the hero is set up.

I'll put one guard after both branches that returns false when role is null. That covers the unknown-key case and a missing hero alike, so I don't need a separate check inside each branch. Returning false fits, because an absent role can't hold the item, so both Exit and NoExit fail. I'll also update the comment to describe the new behaviour. A test should use a RoleKey with no matching NPC and check that the result is false with no exception thrown.